Configuration names for a template are read by opening the file a second way, separate from the shared template-opening helper. The two paths can disagree on document type and error handling. Reading configurations should open templates exactly as the rest of the application does, and still fail quietly.

Today ReadConfigurations builds its own SwDMApplication from the licence key. It picks part or assembly from IsPart, calls GetDocument, and returns early on a null application, a null document or any openError. That duplicates what SWPropertiesGetter.OpenTemplate already does. OpenTemplate chooses the document type from the template extension and throws on a refused licence key, a missing file or an open error. Keeping two openers means their type mapping and failure rules can drift apart. So I'll make OpenTemplate internal and call it here.

Because the helper throws rather than returning null, I wrap the call in a catch and return, which keeps the old silent failure. The null and openError checks are no longer needed. IsPart stops deciding the type here. A template whose extension doesn't match IsPart would now open as the type its extension implies, so that case probably needs a look. The existing cleanup after the open probably still applies. Tests should check that part and assembly templates return their configuration names, and that a missing file leaves the configurations empty without throwing.